The code that seeds the bundled recommended feeds on first launch is harder to read than it needs to be. In the asset-reading method, the category counter is called `feedId` even though it numbers categories, and the per-category feed counter is called `indexN`. The first-launch caller and the JSON read also create lists and a string builder that are thrown away at once. I want these cleaned up so that the names say what each value is and no throwaway objects remain. Behaviour must not change: the same categories, feeds, Ids and CategoryIds must come out as before.

In `ReadAssetFeedJson`, the outer loop walks the JSON array of categories. It keeps a counter named `feedId` that becomes `FeedCategory.Id` and each feed's `CategoryId`, and it only moves forward when a category ends up with at least one new feed. The inner counter `indexN` becomes `Feed.Id` and only moves forward when `FeedExists(url)` is false. So `feedId` is really a category index and `indexN` is a feed's position within its category. The recommended-feed handler indexes `feedList[msg.Arg1][msg.Arg2]` with CategoryId and feed Id, so those dense positions matter. I'm renaming them to `categoryId` and `feedIndex`. The increment conditions and where each value is assigned stay exactly as they are. Skipped feeds and empty categories must still leave no gaps.

There is dead allocation too. `AddFeedsForFirstLaunch` builds two lists and passes them as `out` parameters, and the callee reassigns them right away. So I'll declare them without initialising them, which the compiler allows for `out`. Inside the reader, a `StringBuilder` is created and then replaced by the result of `AppUtils.ReadAssetFile`. I'll assign that result directly with `var`. The `json.Length == 0` check and the `json.ToString()` call still work on whatever that method returns, but I should confirm its return type still supports both calls. I'm keeping this as a rename and tidy and am not restructuring the loops, because the Id layout is an implicit contract with the handler.

The same naming cleanup goes on in sibling activities, such as `MHandler` becoming `FeedChooserHandler` and `itemId` becoming `feedId` in the digester screen. Those are separate edits. A test should seed a sample asset in which some URLs already exist and one category is fully duplicated. It should then assert that category Ids and feed Ids come out as contiguous 0..n-1 and that each CategoryId matches its category's position.